The impact-type enum members are being renamed from PascalCase (Clima, ClimaFosil, RecursosEnergia) to snake_case identifiers (clima, clima_fosil, recursos_combustibles), probably to line up with external names. Every method class that sets or reads impacts must follow, or the build breaks.

This class has a Set that writes Clima only when given TipoImpacto.Clima. Its Get returns Clima for that member, returns null for ClimaFosil and RecursosEnergia, and throws NotImplementedException for anything else. Once TipoImpacto is renamed to clima, clima_fosil and recursos_combustibles, those references no longer compile. The energy-resources member is not just recased. It becomes recursos_combustibles, so it needs a real mapping and not a mechanical case change. I am only swapping the identifiers. I am not adding aliases or obsolete shims on the enum, because the sibling method classes are being updated in the same sweep.

The behaviour stays the same. Clima still round-trips through Set and Get. clima_fosil and recursos_combustibles still read as null, and every other value still throws. A test should pin down exactly that: set and get clima, null for the two mapped types, and an exception for something like clima_bio. Any other code that uses the old member names, for example through string parsing or serialization, probably needs a look too.